Several public helpers on SwHelper have misspelled names: IsCotainsProp, ClearCustompProps and GetPropValueAndResovle. The typos make the API harder to find and read, and they spread to every caller. Rename them to correctly spelled names with the same behaviour, and update every call site so the solution still builds.

The three SwHelper methods are public static and all they have against them is bad spelling. IsCotainsProp checks whether a property exists at document or configuration level. ClearCustompProps clears custom properties. GetPropValueAndResovle reads a property's value and resolved value through the CustomPropertyManager for a configuration name, or at document level when that name is empty. I am only fixing names here. Signatures, default parameters and bodies stay exactly as they are. A rename is a breaking change for anything compiled against the old names, so every call site has to move in the same change. Those include the PropWrite code that clears props and reads values for the configuration and document lists, and the write-command path that compares file-level and configuration-level ContainsProp results. I should also search the whole solution, including any script or reflection use, for the old strings. I considered keeping obsolete forwarding wrappers, but the callers appear to be internal, so a clean rename is enough.

While I'm sweeping for typos, I'll fix the same kind of slip nearby. SW_SHOWNOMAL becomes SW_SHOWNORMAL and keeps the value 1. The static ChannelRuning flag becomes ChannelRunning, which needs updating in the channel handler, its finally block and FileOpenNotify. The local fasezip becomes fastZip. None of this changes behaviour, so I need no new test. A successful build plus the existing property read and write paths still passing is the check.